The smithy-opening conversation runs wrong. Reaching step 80 or 81 shows several dialogue lines at once, stacked as separate bars. After the last line the conversation never finishes, so the player stays stuck in it. Each line of this exchange should appear on its own, one per step, in order. Once the final line has been shown, the talk should close normally.

In CreateTalk every step is its own independent `if (talkstep == N)`, so when a number repeats, every matching branch fires in the same call. The doc comment even records this. In the smithy scene, step 80 matches twice and 81 matches four times. One call therefore spawns several CreateTalkBar instances on top of each other. Nothing at the end of that run calls talkend either, so the exchange has no way out. The cause is plain copy-paste numbering. The fix is to give each line a unique step, in order from 80 upward, and add a final step that calls talkend, the same way step 72 closes its block.

I keep the flat sequence of ifs rather than switching to else-if or a switch. Else-if would only hide the duplicates by showing the first match, and the lines after it would still be unreachable. The comment noting the multi-match behaviour becomes stale, so I drop that part. This closing step sets no TutrialCheck, just like 72, so I extend the existing comment to cover both blocks. Whether something else should advance TutrialCheck after the smithy talk still needs a look. A test should walk the talk from 80 and check that each advance shows exactly one bar with the expected text. It should also check that the step after the last line ends the conversation.